The static helpers on EngineException that pull text, error codes and chained descriptions out of an exception have names like _cCC, _2RE and _Fx. Nobody can tell what they return without opening them. This code is full of "catch, then rethrow with a new code and the cause text" blocks, so every catch site is hard to read. I want these helpers to have descriptive names, and every caller across the signing, CMS, crypto and certificate code should use them. Behaviour and message text must not change.

Today the catch blocks in this file build their messages by calling EngineException._cCC(ex) for the cause text. In the signature-verification loop they call EngineException._2RE(ex) for the numeric code. The stream-encryption failure path calls EngineException._Fx(ex, true), which seems to describe the exception chain. The first message error is recorded and the later ones are skipped. Some sites then wrap the result in a new EngineException with codes such as 828, 10196 and 10220, and one logs it under code 829. The names say nothing about what each helper gives back, which is the whole problem.

I'm renaming rather than adding wrappers beside the old names. Wrappers would leave two names for each helper, and the cryptic ones would keep spreading. The new names are TextOf, CodeOf and DescribeChain. The instance method _7PA becomes GetText, which I'll use at the CSR site. It's a straight rename, so every call site in the project has to move at once, or the build breaks. That covers the HTTP body sender, certificate chain retrieval, CSR handling, PDF decryption, key import, store load and save, and timestamping. Other members remain under cryptic names, such as _N4A, which the store loader checks against 9999, and output._Yih(). I'm leaving them alone for now so this step stays mechanical.

No logic changes. The error codes, message prefixes, the inner-exception argument on the 828 rethrow, and the `true` argument to the chain description all stay as they are. The compiler does most of the checking here. A useful test forces a malformed CMS signature and checks that code 10196 and the "Failed to parse CMS signature. " prefix still come back with the cause text appended. Another makes a verify failure and checks that the first error message and code are the ones recorded.